The records acknowledgement sent back to the device in push mode is malformed. The ack frame comes out wrong, so the device likely does not accept it as a valid reply to the records it pushed. The reply should be a correctly framed acknowledgement that the device recognizes.

Today the caller builds a frame header in frmhdr and copies it into frmHdr at offset 4 instead of the start, so the header passed to Make_records_ack is shifted. Inside Make_records_ack, the 17-byte ack array is used as both the input payload and the output of make_frame through the ref parameter. Then the whole ack array is returned, and the length make_frame reports is ignored. So the framing probably overwrites its own input, and the caller gets a fixed 17 bytes whatever the real frame length is.

I'll copy the header to offset 0. I'll also give make_frame its own output buffer of Global.BUFFER_SIZE and return only the first len bytes with Take(len). I'd rather not grow ack in place, because a separate buffer keeps the payload intact while framing reads it. A test should check that the ack starts with the expected framing, carries the header at payload offset 8, and has exactly the length make_frame reports.